In the homework-resume path, when the homework has not resumed from Unity and the class can still be tracked, the code reaches the course proxy through `_appProxy.courseProxy`. The rest of the class already holds a course proxy reference. This path should go through that same reference so course tracking is reached one consistent way.

Right now, when `_appProxy.homeworkIsResumeFromUnity` is false, this block calls `_appProxy.courseProxy.CourseInfo.TryBeforeTrackClassEnd`. If `isTrack` comes back true, it sets the status to `AppStatus.InClass`. It then picks "print" when `submitTryCount` is 1 and "single_ques" otherwise, and calls `_appProxy.courseProxy.LearningProxy.TrackClassEnter` with that value. The class probably already has a `_courseProxy` field, and this spot is the odd one out. That adds a dependency on `AppProxy` exposing `courseProxy` just to forward it. Related code elsewhere is probably also moving toward direct proxy access, for example a static `Instance` on `FreeCreationProxy`.

I'll route both calls through `_courseProxy` and leave the condition, status change and track string alone. The one thing to check is that `_courseProxy` is assigned before this path runs, probably at registration. If it weren't, this would throw where the old path went through `_appProxy`. A test should check that the same track value reaches `TrackClassEnter` only when `isTrack` is true.